The screen-side logic classes, such as the maintenance contract screens, keep needing the same small reads and writes, and the shared numbered repository cannot serve them today. It only offers name-duplicate checks and neighbour navigation. Wanted are: filtered, ordered lists, first matches, existence checks and counts, each given as a typed condition; immediate save and delete for screens that do not await; the form tabs a user may not see; the main store; stores of a kind matched by text; and the invoice settings. Without these, every screen writes its own queries, and the screens drift apart.

Today `NumberedRepository` sits on `RepositoryBase` and offers two kinds of help. One is the duplicate-name check, which calls `IsCodeExist` on `LocalName` and `EnglishName`. The other is `Neighbour<T>`, which builds an HQL `IQuery` from an operator, a `where` string and one parameter. That serves record navigation, but it gives the logic layer no general way to ask for rows by condition. The new screen code, for example `MaintenanceContractFDM.GetMaintenanceContractsBy`, wants to hand a filter plus an ordering key to its DAO and get back a list. `MaintenanceDAO` probably inherits from this class, so the helper belongs here and every derived DAO gets it.

I'm adding typed LINQ helpers rather than more string-built HQL in the style of `Neighbour`. The contract search has a dozen optional conditions. Gluing those into an HQL string, with a parameter dictionary, is error-prone. An `Expression<Func<T,bool>>` lets the caller capture plain locals, which NHibernate turns into parameters. The caller already copies values out of the `Search` object into locals so the expression stays translatable. So `GetListBy` applies `Where`, then `OrderBy` or `OrderByDescending` on a second expression, and `GetFirstBy`, `Exists` and `CountBy` are thin wrappers over `Session.Query<T>()`. This needs `System.Linq.Expressions` and `NHibernate.Linq` for the async operators.

Some screens call the repository without awaiting, and a fire-and-forget async call would race with the next step. For those I'm adding synchronous versions. `Any` is a blocking existence check. `SaveNow` calls `SaveOrUpdate` on a batch inside one transaction, so the batch commits together. `Delete` takes an entity and returns "" for null. It touches the database only when `Id` is not empty. It reloads the stored row with `Session.Get` by runtime type, deletes it if found, and commits. It then returns a message: Arabic text when `AppBaseEntity.RightToLeft` is set. Otherwise it returns English text using the entity's `Name`, or the type name without "VO" when the name is empty. I still need to check that this `Delete` does not clash with anything of the same name in `RepositoryBase` or the derived DAOs.

The remaining helpers are domain lookups that several screens share:
- `GetHiddenFormTabs` returns the `UserFormTabVO` rows for the user id and the tab item's `FormId` where `IsShow` is false.
- `GetMainStore` prefers a store with `IsMain`. If there is none, it falls back to the first store of kind `Store`, and it returns null when neither exists.
- `GetStores` filters by kind. When the text is non-empty, it also matches `Code`, `LocalName` or `EnglishName` by substring.
- `GetInvoiceSettings` takes the first `InvoiceSettingsVO` row, which is probably a single-row settings table.

These need the `Data.VO.Settings`, `Data.VO.Store` and `Data.VO.UserAccess` usings.

Edge cases to keep in mind:
- `Delete` on an unsaved entity still returns a success-style message without touching the database.
- `GetFirstBy` and `GetInvoiceSettings` return null when nothing matches.
- `GetStores` with null or empty text returns every store of the kind.
- In `GetListBy` the filter always applies before the ordering.

The screen-layer classes that call these need updating to use them. Some of that is new code, such as the maintenance contract search.

Tests should pin down the following:
- `GetListBy` honours both ascending and descending order.
- `GetMainStore` falls back correctly when no store is marked main.
- `GetStores` matches on each of the three text fields and ignores an empty text.
- `GetHiddenFormTabs` returns only hidden tabs for that user and form.
- `Delete` removes the stored row, leaves the database alone for an empty id, and returns "" for null.
- `SaveNow` persists all the entities in the batch.